Tracks with very few samples misbehave. A track with exactly one GPS sample never yields a nearest point when looking up a position, and building speeds for it fails outright. The last sample's speed check also compares times the wrong way round. A one-sample trip, or one that just ends, should load, locate and report speed without errors or stale values. The same goes for tracks that repeat the same position.

The nearest-point search loops from i = 1 and measures against the segment from sample i-1 to sample i. A one-sample track never enters the loop, so the result point is never filled. I want the search to start at i = 0 and clamp the previous index with Math.Max(0, i - 1), so the first pass tests the first sample against itself. That makes a zero-length segment, and distancePointLine currently returns the distance to A but leaves res untouched. That is wrong whenever a track has duplicate positions too, because the caller would take whatever stale values tmpPoint held. So the degenerate branch must copy A's lon, lat and time into res. Adding a special case for count 1 in the caller would work, but it would leave the stale-res problem for repeated points unfixed.

In buildSpeed, the early return only guards an empty track. The tail code reads pointArray[Count - 2], which breaks with a single sample, so the guard becomes Count <= 1. That tail test is also inverted: p1 is the earlier sample, so p1.time - p.time is normally negative, always below 1, and the last speed is always copied from the previous one. It should be p.time - p1.time. Tests should cover a one-sample track locating its only point, buildSpeed on one sample not throwing, and a final sample with a real time gap getting its own computed speed.